On the vehicle check page, submitting the form leaves the submit button enabled while the device location is being looked up. A slow or pending location prompt lets the user tap again and start a second submission. Photo uploads that come back with a failed HTTP status also pass silently. Submitting should lock the form right away, and failed photo uploads should warn the user the way errors already do.

Right now the submit handler goes into the geolocation try/catch first. Only after that does it set successpoi and _processing and call StateHasChanged, and _processing is what disables the button and shows the spinner. The location call can sit waiting on a permission prompt, and the button stays live the whole time, so a second tap can run a duplicate submission. The fix is to move that block above the location lookup. The button then disables before any await, and a refused or failing position still falls through to lat and lng of zero. I only need to update the comment to mention the location lookup as well.

In SavePhoto, the else branch reads response.IsSuccessStatusCode into a variable that nothing uses. Exceptions raise an alert and are not thrown, but a failed status does nothing. I'll alert with "Warning! Photo Upload Failed " plus the status code, and still not throw, so the other photos are still tried. The test should hold the position call open, check that the button is disabled, then refuse it. It should also make the photo upload return a server error and assert the exact alert text.